The tutorial steps pass ShowDialog two values named as a dialog window ID and an order ID, but they say which hero appears on the left and on the right. The misleading names and comments confuse anyone editing tutorial dialogs. They should describe what is actually passed.

In Tutorial_21, the superhero-figure dialog calls ShowDialog(dialogID, dialogWindowID, orderID, dialogData) with 2 and -1. The comment calls 2 a dialog window "used only here". As I read it, those two arguments probably pick the left and right hero portraits, with -1 meaning no hero on the right. Even so, I should check ShowDialog in TutorialBase before I rely on that. The old names suggest windows and orders that do not exist, which makes a value of 2 look like a special window instead of a hero choice.

I will rename the locals to leftHeroId and rightHeroId and reword the comment to say this is the only call that passes 2 as the left hero. I will not change any values or signatures, so behaviour stays the same. The same rename runs through the other tutorial steps. That includes Tutorial_30, whose names font and temperMode are unclear. Nothing new needs a test. Existing tutorial flows should simply still show the same dialogs.